The sales-bonus and contract-fee calculations scale values by a percentage, but the divisor and base are written as DLGID_TESTLIMIT, a dialog/test-sounding constant unrelated to percentages. Anyone reading how HanbaiBonus changes when an event's percentage moves, or how ZyuchuHousyu is raised to 130, 160 or 200 percent of AnkenHousyu, has to look up that constant to see the formula is plain per-cent arithmetic. If the constant were ever retuned for its apparent purpose, game balance would silently break. The formulas should plainly read as percentages, with identical in-game results.

In this file the percentage math reads through DLGID_TESTLIMIT. When HanbaiEvent[t][2] or HanbaiEvent[t][3] moves from old to nw, HanbaiBonus[t] is multiplied by (DLGID_TESTLIMIT + (nw - old)) and divided by DLGID_TESTLIMIT. That is "adjust by the point difference as a percent". When a contract is accepted, ZyuchuHousyu[n] starts at AnkenHousyu plus Rndm(3) times DLGID_TESTLIMIT. A few random rolls then replace it with AnkenHousyu times 200, 160 or 130 over DLGID_TESTLIMIT. The ratios only make sense if that constant is 100, so its name hides the meaning.

The fix is to write 100 directly in these expressions. I could add a well-named percentage constant instead, but the neighbouring multipliers 200, 160 and 130 and the clamps to 20 and 30 are already literals. The related files I'm updating use bare numbers too, such as 48 for weeks per year and 40 and 32 elsewhere. A lone named constant here would be inconsistent. Literals keep the percent reading obvious next to the other factors.

Because this has to be behaviour-neutral, I still need to confirm that DLGID_TESTLIMIT really holds 100 wherever it is declared. If it doesn't, the change would alter balance, not just readability. Integer evaluation order stays the same: multiply first, then divide. So truncation is unaffected. The Rndm(3) * 100 term in the base fee is not a ratio but an additive step. Its value must also stay the same, and it does only if the constant was 100. Other files use the same constant, plus others like DebugBodyMax and CrossDendo, in percentage and range checks, so they get the same treatment. I should search the rest of the project for remaining uses that mean "100" rather than anything dialog- or test-related, and leave genuine uses alone.

A test should pin the numbers rather than the spelling. Raising a sales event from a value to the clamp should scale HanbaiBonus by exactly (100 + delta)/100 with integer truncation. A forced roll on the contract path should give ZyuchuHousyu equal to AnkenHousyu times 2, 1.6 or 1.3, truncated. The existing calendar test, which now writes 48 weeks per year, should keep passing unchanged.